The DTM data server no longer builds against the current order model. The validation types on COrder now use different member names. Every place in the server that asks whether an order is validated, or whether it is a validate-and-download order, still uses the old names. The new device mirror already builds its orders with the current names, so the server has to match for the two to work together. StartSubServer also needs to sit cleanly beside the other StartSubServer members the class sees. Behaviour must stay exactly as it is today.

The server reads COrder.ValidateType in several places. GetTransactionStateFromOrder, ShowCommErrorMessage, CancelPendingOnlineParameters and CancelPendingTransGroup each compute bValidate as "not None". The request path near the bottom of the class does the same to fill the request's validate flag. The routing code that picks DownloadRequest or UploadRequest compares against ValidateAndDownload: any write, or any order of that validate type, goes down the download path. All of these still name the old enum members, while the order model now calls them voNone and voWrite. The new CMirror already packs its orders with COrder.eValidateType.voNone, so the rename is what the rest of the model expects.

The fix is a rename at each use. "Not voNone" keeps the meaning "the order is validated in some way". For the routing, I read voWrite as the member that takes the place of ValidateAndDownload: the validate type that ends in a download. That fits the comment above it, which sends every write and every validate-and-download order through DownloadRequest. Before I commit to it, I still want to confirm against COrder that voWrite really is that member and not a differently scoped one. The comment still says ValidateAndDownload. It describes the behaviour rather than the identifier, so it can stay, although it may be worth aligning later.

I am not tempted to add aliases for the old names in COrder, and I won't switch to comparing raw integer values. Aliases would hide the rename and leave two spellings in use. Integer comparisons would lose the meaning the names carry. Both would also drift from how the new mirror code builds its orders.

The rest of the logic stays untouched. The Or in the routing expression still does not short-circuit, so the cast of aCommandList.Order to COrder is still always evaluated, as its comment says. CancelPendingTransGroup still holds Not IsSucceeded in its bSucceeded variable. The condition there and the argument to GuiProcessFinished depend on that inversion, so I leave it alone.

StartSubServer implements IGUIDataServer.StartSubServer. It now needs the Overloads modifier, probably because the base server class or this class declares another StartSubServer with a different signature. Without the modifier, VB treats the member as shadowing by name, which at least warns and may hide the other overload from callers. Adding Overloads keeps both reachable. The body does not change: an empty function name still returns Me, and otherwise a CDtmFunctionCall is built. I still need to look at which other StartSubServer the compiler sees, to be sure Overloads and not Overrides is right.

A test should pin down four things. First, GetTransactionStateFromOrder returns Validating for a read order whose validate type is anything other than voNone, and the non-validating state for voNone. Second, a read order with voWrite is routed through DownloadRequest, while a plain read with voNone goes through UploadRequest. Third, an order built by CMirror.ReadTagList, which uses voNone, reaches the device as a non-validated upload. Fourth, StartSubServer with String.Empty returns the same server instance.